The item selection popups copy the `callback` and `callbackArgs` query-string values into hidden fields unchecked, so any text can reach the page's callback handling. Only plain function names and simple argument lists should be accepted, so callers cannot slip arbitrary script text in.

Right now, whenever `callback` or `callbackArgs` is non-empty, `Page_Load` writes it verbatim into `hidCallback` or `hidCallbackArgs`. Client script probably reads those fields to call the opener's function with the arguments, so whatever the URL carries is what runs. Encoding would not help if the value is later evaluated as code. So I'll check the shape instead and leave the field untouched when the value doesn't match. The callback must be an identifier or a dotted path of identifiers, allowing `_` and `$`. The args must be a comma-separated list, with optional whitespace, of bare tokens (an optional leading minus, then word characters, dots or `$`) or of single- or double-quoted strings that contain no backslash and no quote of their own kind. Escaped quotes are rejected, and parentheses, semicolons and brackets are rejected outside quoted strings.

The sibling page `CommonPage_ItemSubcodeSelect` copies these parameters the same way, so it needs the same two checks and the `System.Text.RegularExpressions` import. Tests should confirm that names like `a.b$c` and args like `1, 'x,y', "z"` are accepted. They should also confirm that values with `(` or `;` outside quotes, or with an embedded backslash, leave the hidden fields empty.